If the download button is pressed while no invoice series is selected, the click handler throws on the UI thread. By then the action tab is disabled and the cancel button is showing. The run should still end normally, with the problem reported to the user and not a crash.

The download click handler copies the series id with a plain `(Guid)` cast on `comboBox_ListSeriInvoice.SelectedValue`. When nothing is selected, `SelectedValue` is null and unboxing it throws. That happens after the cancel button has been made visible and relabelled. The comment says the action tab stays disabled until something re-enables it, so the window is probably left stuck. I unbox through `Guid?` and fall back to `Guid.Empty`. The worker looks up no service for the empty Guid, so the run goes through its usual start and completion path.

I could instead check the selection before starting. But handing the empty Guid on keeps one path, and the completion handler can restore the window. What the download worker does with a missing service, and whether its completion handler reports `e.Error`, still needs a look. The print and export handlers use the same cast, so they need the same fallback. Their completion handlers should also show `e.Error.Message` when the worker throws. A test should start an action with no selection and check that a message appears and the window is usable afterwards.